Spawning a prefab that was never registered with the pool always creates a pool of exactly one instance, ignoring the pool's configured default preload setting. The first spawn of an unregistered prefab should preload that default number of instances, so unregistered prefabs behave like registered ones.

When `AdvancePool` spawns a prefab whose name is not yet a key in `_poolItems`, it calls `AddItem(prefab, 1)`. That hard-coded 1 bypasses `DefaultPreloadCount`, so the first burst of spawns for an unregistered prefab probably has to grow the pool one instance at a time. I'll pass `DefaultPreloadCount` instead of picking some other literal, so the behaviour follows the pool's setting. I still need to check how `DefaultPreloadCount` is initialised and whether a value of zero or less is possible. In `AdvancePoolItem`'s preload loop, `for(int i = toPreload; i < PreloadCount; i++)` would then create no instances, and the spawn path needs a look to see whether it copes with an empty pool.

While in the preload loop, I'll drop the explicit `(Transform)` cast on `GameObject.Instantiate(Prefab)`. If `Prefab` is a `Transform`, which is probably so, the generic overload already returns a `Transform`, so the cast is redundant. A test should spawn an unregistered prefab and assert that its pool holds `DefaultPreloadCount` instances. Only one of them should be active, and each clone should keep the prefab's name so Despawn can find its pool.